Linking a Google Play id that another account already signs in with needs coverage. When a player taps Link in the settings and the device's Google id belongs to a different account, the link must be refused. The player should see "Unlinked from Google Play.", the Link button should stay, the device should keep its own login instead of switching to Google, and the other account must stay exactly as it was. The player must still be able to link a free Google id afterwards and come back to the same role through the start button. Today nothing checks any of this, so a regression could hand one player's account to another or lose a login.

The existing test for the link-then-switch path sets PlayGamesPlatform.DeviceAccountId to "g-2" and logs in to the map. It remembers the role's ServerID, opens the settings and links. It waits for BT_FBLinked to replace BT_Link, then later takes the start button and checks that the same role comes back with exactly one account on the server. That covers only a Google id nobody else holds. The conflicting case is the one that could do real harm, and how the client handles the server's refusal probably needs a look while I write this.

I'll extend this test rather than write a separate one. Chaining the refusal and the successful link in one session shows that a refused link leaves the client in a state where a later link still works and still lands on the same role. First I create another account on the server with platform PLATFORMTYPE_GOOGLEPLAY and id "g-1", and set the device id to "g-1" before logging in. After tapping BT_Link I expect the message label to read "Unlinked from Google Play.". BT_Link should still be there, and Setting.txt should still hold "\"LastLogin\": 0", meaning the device did not switch its stored login to Google. Accounts.Find for that platform and "g-1" should return the very same object, so the other account was neither replaced nor rebound.

One edge case: the message overlay from the refusal may still be on screen when I tap Link again. It could also make a later label check read stale text. So after switching the device id to "g-2" I wait up to 10 seconds for the FR_MessageLabel clone to go away before the second tap. The rest of the test stays as it is, except the final account count. With the pre-made "g-1" account the server now holds two accounts, so that assertion becomes 2.